In the test harness that builds a spawner behaviour, the "enemy" field is looked up by reflection twice in a row: once to read its type and again to assign the new instance. This duplication is wasteful and clutters the setup, and it should be looked up only once. Behaviour should stay the same.

Right now the setup code calls Field(behaviour, "enemy") once to get FieldType for Activator.CreateInstance. Then it calls it a second time to call SetValue with the instance it just made. Both calls resolve the same field on the same behaviour, so the second lookup adds nothing. It is just noise in a block that already makes several Field calls for enemyPrefab and spawnPoint.

My plan is to keep the result of that lookup in a local enemyField and use it for both the type and the assignment. The enemy instance, the SetValue target and the later reads of "speed" from enemy.GetType() keep working exactly as before. I am leaving the enemyPrefab and spawnPoint lookups alone, because each of them is used only once. Since nothing observable changes, no new test is needed. The existing run through this harness should still give the same results.